Angle conversions and the Mononobe-Okabe echo text rely on a bare `PI` name rather than the framework constant. Across the calculation modules, every degree/radian conversion should use the standard .NET value of pi. Results and report text should then not depend on a separately defined, possibly imprecise or shadowed pi.

In the Mononobe-Okabe routine, when `FRisRAD` is False, the friction angle `FR` is converted to radians with `FR * PI / 180`. The echo text turns `FR` and `AlphaSurface` back into degrees with `* 180 / PI` and rounds them to 5 places. `PI` here is an unqualified name, probably a module-level or project-wide constant. Its exact value and where it is declared still need a look, because any imprecision in it passes straight into the angles and into the friction figure the report prints. Other modules use `PI`, `pi` or `Pi` in the same way, for wave lengths, Boussinesq stresses and beam rotations.

I'm replacing each use with `Math.PI`. That gives one authoritative value, and then the old constant can probably be retired once nothing refers to it. The fix is the qualified name, not a redefinition of the local constant, so that no module can drift. A test should round-trip a friction angle such as 30° through the conversion and the echo string and get back "30deg".